The business objects under GestoreFramework do not agree on how to classify the errors they report through ClsException.GestException. This class tags every failure as enumErrorType.Error. Sibling classes use Operational or UNEXPECTED for the same kinds of failure: a data-access exception in GetDB, Insert or Update, or a failed validation in Valida. As a result, anything that reads or filters the logged error type sees different categories for equivalent problems. Every catch block and validation message in this class should report under the single error classification the framework now uses. Return values and messages should stay as they are.

Today every failure path in this class calls ClsException.GestException with enumErrorType.Error. That covers the catch blocks in GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetAllCollection, GetByCodiceCategoria and GetByCodiceCategoriaNumCampo. It also covers the explicit checks in Valida: TestoEmail longer than 500, TestoOggetto longer than 250, the ValoreCampo length check, an empty ValoreCampo, and empty indirizziEmail. Each call passes the exception text or an Italian message, the error type, and the method name as its source. Each then returns null, -1 or false.

The problem is not that any one call is wrong. It is that the framework classes disagree with one another. The classes alongside this one pass Operational for the same situations, and another passes UNEXPECTED. Anything downstream that groups or filters by enumErrorType gets an inconsistent picture. The other classes are moving to enumErrorType.ERRORE, and some of them also drop their using of Lanveren.BusinessObject.UtilityBusiness. That suggests the enum is being settled into one definition with ERRORE as the shared member for these failures. This class has to follow, or it will keep reporting a category nobody else uses and may stop compiling if Error goes away.

I could keep a distinction here. Validation messages in Valida could stay under one type while caught exceptions go under another, since the code does treat them differently by passing a message string in one case and ex.ToString() in the other. But none of the sibling classes keeps that split. The Valida checks there are moving to ERRORE too, including the one that still passes the exception object directly. Matching them exactly is the point, so I will switch every call site in this class to ERRORE and not invent a second category.

The edit must stay narrow. The first argument, the source-name string and the return values in each catch and check stay exactly as they are. Insert, Update and Delete still return -1, the lookups still return null, and Valida still returns false on a failed check and true otherwise. The message texts in Valida are outside the scope of this change and stay as they are. I also need to catch every occurrence in the file, including the ones inside Valida's nested branches, so that no Error reference is left behind.

Outside this file, I still need to check whether enumErrorType keeps Error, Operational and UNEXPECTED as members or drops them. If it drops them, every remaining reference in the project has to move as well. This file does not appear to import UtilityBusiness, but I should confirm where enumErrorType now resolves from. I should also check whether anything that consumes the logged error type, such as reporting or UI code that branches on Error, needs to treat ERRORE the same way.

A test should force each path and assert on two things: the recorded error type is ERRORE, and the return value is unchanged. For Valida, that means a TestoEmail of 501 characters, a TestoOggetto of 251 characters, an empty ValoreCampo and an empty indirizziEmail. Each should return false and log under ERRORE with source "Valida", and a fully valid object should still return true. For the data methods, a failing data layer should make Insert, Update and Delete return -1 and make GetDB and the lookups return null, each logged under ERRORE with its method name. A build with no reference to the old enum member is the coarse check that nothing was missed.